Several classes around race setup and opponents are hard to read. They are full of casts that do nothing, calls that spell out the extension class instead of calling the method on the array, temporaries that only get returned, and locals named num, num1, i or numArray that say nothing about what they hold. I want these classes tidied so the intent reads directly from the code. Behaviour must not change at all: the same names are picked, the same numbers come out of the range and compression helpers, and boss completion is reported the same way.

Today the logic is sound but buried. OpponentNames picks a random name by calling ArrayExtensions.GetRandom<string> with the array passed in. IntRange.Lerp and ILerp cast int fields to float before handing them to Mathf, which widens them implicitly anyway. PowerCompressionVals casts inputVal to FInt, casts the Clamp result to FInt, and casts the whole expression to FInt again, all in one line. The boss step lookups in BossRaceGroup use a loop variable called index that is really a step count. GetLastBossCompletion and GetCurrentBossCompletion use i and num for the boss and the step within that boss. The two IsCompleted methods copy both operands into locals before comparing them. The ToString overrides and RaceData.Clone add (object) casts that do nothing.

None of this is a bug. It is noise, and it makes the parts that carry the meaning harder to see: the temporary decrement in GetLastBossCompletion, the MaxStep versus MaxStep - 1 threshold, and the clamp at 0 in LastBoss. So the fix is renaming and removing redundancy, not restructuring. I keep the empty-bodied for loops in CurrentBoss and LastBoss as they are and only rename index to step. Rewriting them as while loops or a binary search would touch control flow that the worked comment already documents, and that is more than this job needs.

Each removed cast has to be checked, not assumed. For Mathf.Lerp and InverseLerp, int to float is an implicit widening, so the values are the same. In string.Format, value arguments box implicitly to object, so the output is the same. GetRandom can only be called on the array if ArrayExtensions declares it as an extension, with this on its parameter, in a namespace the file already imports. The generic argument is then inferred as string. The riskier spots are FInt and Clone. Dropping (FInt) inputVal relies on an implicit int-to-FInt conversion, and on overload resolution still picking the same MathFInt.Clamp. If there is an int overload, the clamp would happen in integer space instead, so I still need to look at MathFInt. In Clone, (object) clone.opponent != null is a reference check. Without the cast, a user-defined != on Opponent would be called, if one exists. I need to confirm Opponent has no such operator before I drop it.

The renames follow the meaning. The locals in the completion methods become boss and stepInBoss. In GetMaxAllowedCarTier, numArray becomes tiers. In Clone, obj becomes clone. The IsCompleted methods compare the properties directly. Reading each property once, in the same order, keeps behaviour the same as long as the getters have no side effects, which is worth a quick check. GetLastBossCompletion keeps the decrement and increment around the CurrentBoss read exactly where they are.

Nothing outside this file should need to change. All the edits are to locals, expressions and how existing members are called, and no public signature changes. The one outside dependency is the extension form of GetRandom, which only compiles if it is declared as an extension.

Tests should fix the numbers the comments already give. PowerCompressionVals with start 100, end 200 and target 150 should turn 180 into 140 and 250 into 150, and an input below start should come back as start. CurrentBoss with totals {2,4,6,9} should give boss 0 for steps 0 and 1, boss 2 for steps 4 and 5, and boss 3 for step 6 and above. LastBoss at step 0 should give boss 0. Both completion methods should report stepInBoss, the boss's step count and the isLast flag as before, and CurrentTotalStep should be unchanged after GetLastBossCompletion. Clone should copy opponent when there is one and leave it null when there is not. GetMaxAllowedCarTier should return 4 for "2;4;3" and 5 for an empty string.